The penetration-depth code for the current section still reads aligners through the old `MyAligners2` dictionary. It should use the tooth's ordered aligner collection, which is now the source of truth for a tooth's stages. That way, which stages are counted and whether the current section counts as a set-up aligner both come from the same list as everywhere else.

Right now the check tests `MyAligners2.KeyExist(Section)` and `MyAligners2[Section].IsSetup` before it accumulates penetration data. It then walks `MyAligners2.Keys` up to the current section in ascending order and maps each key through `GetAlignerNumber`. The tooth's stages now live in an ordered linked list. Its `Keys` are position × 100, and it exposes `ContainsKey` and an `int` indexer. So I can switch to `MyTooth.Aligners` with the same call shapes, and the loop body does not need to change.

The new indexer throws `KeyNotFoundException` when the key is not a non-negative multiple of 100 below `Count` × 100. Keeping the `ContainsKey` guard ahead of it, with `&&` short-circuiting, matters. A section between stages simply skips the block, as it does now for a missing key.

`Keys` enumerates in order, so the `OrderBy` is redundant but harmless. I still need to check that `GetAlignerNumber` accepts these position-based keys.

A test should pin down two things. A section that sits on a set-up stage should enter the loop. A section off the ×100 grid, or past the last stage, should not throw.